Rows of the sync table carry four time columns: ServerTime, ReceiveServerTime, LocalTime and SendLocalTime. The database stores each as bigint, but the model holds them in 32-bit integers. Storing and reading back a row through the generic table layer can then fail, or a real time value can be cut off. The model should take and return the full 64-bit range of these columns. Every table, including the sync table, should accept a row and give it back without error.

Today each of the four time properties on this model is declared Int32, with an Int32 backing field. Yet the DatabaseField attribute on each one says Type:="bigint" and Length:=8. When the data layer reads a bigint column it probably gets an Int64 back, and assigning that to an Int32 property fails. Any value above the Int32 range also cannot be held. The attribute and the CLR type disagree, and the attribute matches the real schema, so the property type is what has to change.

I could leave the properties as Int32 and narrow the values when reading. That would throw away range for timestamps, which are exactly the values likely to pass 32 bits. Widening the property, its getter and setter, and the private field to Int64 fixes the mismatch at its source. The smallint columns SynType and SynOrder further down stay as Int32; the doc comment on them is about their own range and does not apply here. Code that reads or assigns these four properties will now see Int64. Any caller that stores them back into an Int32 still needs a look, since VB may reject an implicit narrowing or fail at run time.

A test should go through every table the shared BLL exposes, plus Syn_table. For each one it builds a model instance with the writable string, Guid and DateTime properties filled in, calls Add, then GetAllObjects, and asserts that at least one row comes back. That checks the insert and the read-back for this model along with all the others.